In the payment method section of the workspace views, the fee calculation stores its result in a local called `usd`, even though the amount is formatted and shown as CNY. The misleading name invites currency mistakes. Give the variable a name that says what it holds, with no change in behaviour.

When the method picker selection changes, the handler gets the selected `PanelPaymentMethod`. If there is none, it clears the fee text. Otherwise it calls `MethodFee` with `order.AmountDue`, adds the result to the amount due to get a total, and fills `fee.Text` with a localized Chinese/English string. Every value in that path goes through `Owner6.Money(..., "CNY")`. Yet the fee sits in a local named `usd`. Nothing converts currency here, so the name is simply wrong, and someone reading it could add a conversion or mix the fee with real USD amounts.

I'm going with `methodFee`, which matches the `MethodFee` helper and says what the value is without naming a currency. That keeps it accurate even if the currency code changes later. It's a pure rename inside the lambda, so the arithmetic and both localized strings stay the same. No test should see a difference, though an existing check on the fee and total text for a selected method would still confirm the output is unchanged.